The Atmosphere websocket client handles connection state and messages wrongly. When opening the connection throws, the client can still think it should be connected. The handshake frame the server sends first on every new connection reaches the consumer as if it were ordinary data. Every batch of messages we send is also handed to our own listeners as though it had been received. Consumers should see only real incoming messages, and a failed connect should count as disconnected.

In the connect path, the transport call is inside a try, and its result is assigned to shouldBeConnected. When OpenConnection throws, the catch only logs, so shouldBeConnected keeps whatever value it had before, possibly true. I'll set it to false explicitly in the catch. Nothing currently captures the first frame. It is the Atmosphere handshake "len|uuid|heartbeat interval|padding|", and ProcessMessage passes it on to consumers like any other frame. I'll make ProcessMessage keep the first message in firstMessage, refresh _lastMessageTime, and return without forwarding it. That only works if firstMessage is cleared before the transport opens. Today it is reset after OpenConnection returns, so a handshake read by the receive loop during the open could be stored and then wiped, and the next real message would be taken for the handshake. Moving the reset ahead of the open call avoids that race.

The batch sender builds the "length|message" string, writes it straight to _transport, and then calls ProcessMessage on that same text. Our own outgoing traffic therefore loops back to listeners as fake input. I'll drop the echo and send through the class's own SendMessage instead of the transport directly, so batches follow the same send path as single messages. Tests should check three things: the handshake never reaches a consumer, the first real message after it does, and a sent batch produces no received event.